The WKWebView wrapper decides on its own which navigations the page may make: moves within the loaded page are allowed, links that open a new window go to the default browser, and everything else is refused. That rule lives privately inside the wrapper. It logs nothing and has no access to the brain, so refused or redirected navigations cannot be traced or handled by the application. It also cannot be shared with other web view hosting. I want the Mojave-and-up view to follow the same common navigation policy as the rest of the app, with decisions logged and the brain available to it.

Today the constructor of WKWebViewWrapper creates a private NoRedirectNavigationDelegate, which holds a reference back to the wrapper. In DecidePolicy it does three things. If the action has no TargetFrame, it opens the URL through NSWorkspace and cancels. If the URL, with the part after '#' cut off, equals the stored _pageUrl cut the same way, it allows the action. Anything else is cancelled. To make that comparison work, LoadUrl has to save the page URL in the _pageUrl field. The delegate knows nothing beyond that field. It has no logging context, because that only arrives in InitWindow, and it has no brain.

What I need is a policy that lives outside the wrapper and that any host can reuse: NoRedirectWebPolicyDelegate, built from a logging context and the brain. I will not extend the nested class by passing it more of the wrapper's internals. That would keep the rule tied to this one wrapper and keep the back-reference to private state. Once the shared delegate owns the decision, the wrapper no longer needs _pageUrl. LoadUrl can use a local variable, and the nested class goes away completely. The wrapper does need to keep the brain, so I add an _brain field that the constructor sets.

The main question is timing. The logging context only exists in InitWindow, so that is where I assign NavigationDelegate, inside the existing MethodLogging scope, and not in the constructor any more. As a result, no navigation delegate is attached between construction and InitWindow. I need to check the callers and make sure InitWindow always runs before LoadUrl. Otherwise the first file load would go through with no policy in place. A navigation made before InitWindow would simply have no policy applied. I also need to confirm that the shared delegate still lets the initial file-URL load through and accepts in-page route changes (fragment-only moves). The old code did that by comparing against _pageUrl, and that field is now gone. How the shared class recognises its own page is something I still need to look at.

Other things to check: the shared delegate must live in a file the project compiles and must take its constructor arguments in this order. Any other wrapper that had its own redirect rule should probably switch to the same class so the two behave alike. The class summary should now say which delegate is in use.

A test should pin down four things: a hash change within the loaded page is allowed, navigation to a different URL is cancelled, a link with no target frame opens in the default browser and does not load in the view, and each of these decisions goes to the logging context that InitWindow supplied. It should also check that calling InitWindow before LoadUrl leaves the delegate set on the WKWebView.